When no sprint has been set up yet, the dashboard should still render. It should count an assigned incomplete story under "Incomplete Stories" and show the "Stories To Complete By Project" section. Nothing should be counted or charted as belonging to the current sprint, such as a "Sample Admin - 1" entry.

The dashboard's "this sprint" figures probably assume a current sprint exists. With an empty sprint set, the lookup is likely either null, which could throw and stop the page from rendering, or treated loosely so that every story assigned to a user is counted as sprint work. Either way, a fresh install with one project and one story assigned to the system admin gives a wrong or broken dashboard. I want the sprint-scoped queries to yield nothing when there is no sprint. The project-wide counts that do not depend on a sprint should stay unaffected.

The test saves a Project and a ProjectStory assigned to DefaultUsers.SystemAdminUser and renders DashboardPage. It waits for the "Incomplete Stories" card to read "1" and for "Stories To Complete By Project" to appear. It then asserts that "Sample Admin - 1" is absent, which pins down that the per-user sprint chart stays empty rather than attributing the unsprinted story. The fix itself lives in the dashboard code, which still needs a look.